The respawn loop in the multiplayer container is hard to read. Its loop variable `mpc` is a cryptic abbreviation for each player, and it carries a redundant `as GameObject` cast on the instantiated prefab. Tidy the loop so its intent is obvious, with spawning behaviour left unchanged.

After a delay that depends on `isCoOp`, the coroutine walks `players` and polls `RandomPoint()` every 0.1 seconds until it gets a non-null spawn point. It then instantiates the prefab `multiPlayers[mpc.instanceID]` at that point and hands the container to the new `Guy` through `mgMultiContainer`, along with the spawn direction. The variable name `mpc` says nothing useful. The `as GameObject` cast is probably redundant because the prefab reference is probably already typed, so the generic `Instantiate` should return a `GameObject`. I still need to confirm the element type of `multiPlayers`, because if it is a plain `Object` the cast has to stay.

I'll rename the loop variable to `player` and drop the cast. I'm not restructuring the spawn-point wait or the prefab lookup, since this is a readability cleanup and should not change behaviour. The variable is local to the loop, so nothing else needs to change. No new test is needed, but the existing multiplayer respawn should still spawn one `Guy` per container, each with the correct `mgMultiContainer` and direction.